The production test covers recruiting and upgrading troops, but it never checks what the barracks upgrade tab shows before an upgrade is bought. If the soldier's upgrade row showed the wrong price or duration, the test would still pass. Please extend the test so it confirms that, on the upgrade tab, the Soldier row shows the cost and time of upgrading to level 2. The expected values are 30 G and 20 SEC.

Right now the test opens the barracks, switches to the upgrade tab and at once taps the first upgradeUnitButton. It only looks at the UI again after the upgrade has started, when the description reads "UPGRADING SOLDIER TO LEVEL 2". The upgrade panel's rows are never captured while they are idle. I want an extra "show" between tapping upgradeTab and tapping upgradeUnitButton. That snapshot has the soldier row before it is touched, and I can assert on its titleLabel, costLabel and timeLabel. I'll check them as one contiguous block of the dump: "titleLabel: SOLDIER" followed by the costLabel "30 G" and timeLabel "20 SEC" lines under upgradePanel/itemContainer/itemPrefab(Clone). Matching the three lines together ties the cost and time to the soldier row. Checking each line on its own could also match the archer row.

The new show shifts every earlier snapshot back by one. Show(output, n) appears to count back from the last show. The asserts that used index 4 (the RECRUITING TROOPS description) and index 3 (levels and camp count) now need 5 and 4. The new snapshot sits at index 3. Indices 2 and below come after it, so they stay as they are. The block match depends on the dump putting costLabel straight after titleLabel with two-space indentation. That layout is probably how the dump format works, and I should confirm it before relying on it.